The client wrapper code is full of casts that add nothing, because the types already relate. They make the code harder to read and imply failure modes, such as silent nulls or InvalidCastException, that cannot actually occur. The account-object enumerator's Current should read plainly while still mapping entries the same way.

Right now Current takes intern.Current, applies an "as" cast to __AccountCommunicationObject, and then calls __GetExternAccountCommunicationObject through "?.". The "as" implies the inner element might be some other type and quietly turn into null. That is misleading if the inner enumerator already yields that type. I am removing the redundant casts across the related wrappers: list methods, handler assignments and mission commands. This spot is the same kind of cleanup, so I drop the "as" and call the method through "?." on intern.Current directly. I still need to confirm that the element type intern declares exposes __GetExternAccountCommunicationObject, because otherwise it will not compile. I keep the outer cast to IAccountCommunicationObject.

The null case does not change. A null inner element still gives null through "?.", so callers can still see null entries, and the comment needs to describe only that. The only behaviour that goes away is "as" turning a mistyped element into null. If the declared type holds, that could never happen. A test should enumerate a list that has a real entry and a null one. The real entry should map to its extern object, and the null entry should come back as null without throwing.